The tree view shows signed integer variables wrongly. In hexadecimal format, a negative 8-bit or 16-bit value comes out at the full width of the larger integer it was decoded into, not at the symbol's own width; a negative char should read 0xFF, not a long run of F's. Single-byte char-like symbols also always show as unsigned decimal and ignore the hex setting. Hex output should reflect the symbol's raw bytes at its real size, and single-byte decimal output should read as signed.

In two places the hexadecimal branches format `dataValue`, the already-decoded number, with "X2", "X4" or "X8" depending on `Symbol.SizeInBytes`. Those branches probably sit under signed types, so `dataValue` is probably a sign-extended signed integer. The width specifier is only a minimum. A negative signed value in hex prints its full two's-complement form, so a one-byte -1 probably prints as 0xFFFFFFFF instead of 0xFF. The single-byte path earlier in the file has a different problem: it calls `DataValue[0].ToString` on the raw byte. That is always unsigned decimal and ignores `format`.

For hex I want to leave `dataValue` alone and format the raw buffer read as unsigned. `CommonTools.ByteToUnsignedInt(DataValue, symbolSize)` does that, probably without sign extension, so "X2"/"X4"/"X8" give exactly the symbol's width. The other option is to mask `dataValue` per size. That repeats width logic the helper already has and is easy to get wrong. Octal and the decimal branches keep using `dataValue` as before. For the single-byte case I branch on `format`. Hex prints "0x" plus `DataValue[0]` as "X2". Otherwise I read the byte through an unchecked cast to `sbyte` so 0x80–0xFF print as negatives, with the invariant culture kept.

The hex branches pick the width from `Symbol.SizeInBytes` but decode with `symbolSize`. I should check that the two always agree for these symbols. Tests should cover 1-, 2- and 4-byte signed values at -1, the minimum, zero and the maximum in hex. They should expect 0xFF, 0xFFFF and 0xFFFFFFFF for -1, and check leading-zero padding for small positives. For the single-byte path, 0x80 should show as -128 in decimal and as 0x80 in hex.